Config values read back from a device's XML come out with their escape sequences still in place, so text containing characters like < or & doesn't round-trip. Decode these values on read. Also, the sensor data list needs one more initial slot, because a third sensor reading is expected.

Right now UnEscapeXmlValue hands the string back untouched. Its counterpart, ConvertAndEscapeXmlValue, presumably escapes values on write, so anything written with special characters is read back in escaped form, for example &amp; instead of &. I'm going to decode the five predefined XML entities with a chain of string replacements. &amp; has to go last. If it went first, a value that was written as &amp;lt; would turn into &lt; and then wrongly become <. Numeric character references aren't handled, and a null input would throw, so I should check how callers deal with missing values. A test should round-trip strings containing <, >, ", ', & and a literal "&lt;" through escape and unescape.

Separately, the constructor fills sensorData with placeholder LegacySensorData entries at DateTime.MinValue. It adds two today, and I'm adding a third so that index 2 exists before any reading arrives. Code that indexes sensorData probably needs a look to confirm that three slots is what it expects.